Several small helpers in the MinevexUtility class take roundabout routes to their results. They copy a value into a temporary local and return it, or alias an argument under another name before using it. This clutters simple methods and makes them harder to scan. Please tidy these helpers so each returns its result directly. Every method must keep exactly the same behaviour and return values for callers.

The four spots follow the same pattern. The dialog-visibility check reads m_lkUdialog.isVisible into a bool before returning it. GetLocalImgName copies url into str and caches str.Length in len before calling Substring. The extension-stripping helper stores its Substring result in the oddly named UrlNohavettp. GetPcInfo puts SystemInfo.deviceUniqueIdentifier into a local before returning it. None of these temporaries is reused or adds clarity, so I fold each one into a direct return or use url itself. I am not restructuring the logic, for example by turning url.Substring(ndx, url.Length - ndx) into url.Substring(ndx). That keeps this purely mechanical and easy to check.

Behaviour has to stay identical. The early return false before the visibility read stays as it is. GetLocalImgName still logs the url first and still assumes it begins with the fixed prefix; a shorter url throws just as before. The existing comment explains why the four-character strip cannot throw, and it still holds. A test only needs to confirm that the returned strings and bools match the old outputs for representative inputs.